When the auto-config wizard runs with a dialog scaling factor other than 1.0, the Terminal Server form comes up the wrong size and off-centre. The wizard starts at a scale of 1.5. At that scale the form grows by more than the factor and can hang off the screen's working area. Operators on high-resolution screens end up with an oversized dialog that is awkwardly placed. The form should grow by the configured factor, about 1.5 times its unscaled width, and appear centred on the primary screen's working area, fully inside it.

Today ScaleForm in the management forms code does two things when the factor is not 1.0. It enlarges every font with ScaleFont, then calls form.Scale with the factor. ScaleFont sets the parent's font before it recurses. A child that inherits its parent's font therefore picks up the already-enlarged font and multiplies it again. On top of that, a form that still uses the old font-based AutoScale, with an AutoScaleBaseSize, probably rescales itself when it loads because its font has grown. That is a second scaling, and it happens after the form has already been placed, so the centring is computed for the wrong size.

The fix keeps the scaling inside ScaleForm. For an AutoScale form, I compute the scale from the rounded auto-scale size of the now-enlarged font divided by AutoScaleBaseSize, apply it once, and switch AutoScale off so the load step does nothing more. For other forms the plain factor still applies. I skip form.Scale when the scale comes out as 1,1. ScaleFont should handle children first, so an inheriting child takes its final font from the parent once. I could instead leave AutoScale on and skip the explicit Scale. But then the size would only settle at load time, after the form has been positioned, which is exactly the placement problem. The AutoScale members are obsolete, so the pragma to silence warning 618 has to wrap them.

The test drives ServerAgentAutoConfigWizard.Execute twice, at 1.0 and at 1.5. A timer finds the visible TerminalServerForm, records its Bounds and cancels it, so Execute returns null. The test checks that the width ratio lies between 1.4 and 1.6, that the working area contains the form, and that the form's horizontal centre is within 2 pixels of the working area's centre.